Saving a quiniela pick sends the data to the server, but when anything goes wrong in the send, the error is swallowed and the user gets no feedback. Each save also builds its own HTTP client and never releases the response. We want failed saves to show the user a clear message asking them to try again later, and we want these requests to stop wasting connections on every save.

Right now both save paths in this view do `new HttpClient()` on every call. They post the form to `Settings.INDIVIDUAL_QUINIELA` and read the body with `ReadAsStringAsync().Result`. The `HttpResponseMessage` is never disposed. The surrounding `catch` is empty, so a network failure or a bad response makes the save silently do nothing, and the user can't tell their pick wasn't stored. Creating a client per request is the usual cause of socket exhaustion on mobile. The fix is to share one instance, `clientPools`, which is probably a field on the view or elsewhere in the project; I still need to confirm where it's declared and that it lives long enough.

I'll swap both `new HttpClient()` calls for `clientPools` and dispose `responseMessage` once the body string is read. Wrapping the client in a `using` block would be wrong here: with a shared instance that would kill it for later calls. In both catch blocks I'll show a long toast through `DependencyService.Get<IMessage>(DependencyFetchTarget.GlobalInstance).LongAlert` with a friendly "try later" text. One edge case is that an exception thrown after the post leaves the response undisposed, which I accept for now. A test should check that two saves in a row both succeed on the shared client, and that a forced network failure shows the alert instead of passing silently.